The concurrency test for adding progress inputs while another thread reports is too weak. With only a short burst of additions, the reporting loop barely overlaps the adding thread, so races may go unnoticed. The test should also wait on the task asynchronously rather than blocking.

Today InputsCanBeAddedWhileAnotherThreadReports starts a Task.Run that calls CreateProgressInput 1000 times on the ProgressCombiner. Meanwhile the test thread spins on first.SetProgress(0.5) until that task completes, then blocks with adding.Wait() and checks that parent.ProgressMaximum is 1001. A thousand cheap additions may finish almost before the spin loop starts, so the window where reporting and adding really overlap is small. The test can pass even if the combiner is not safe for concurrent use.

I raise the count to 3000, which widens that window without making the test slow, and I change the expected maximum to 3001 to match. I make the test an async Task and await the adding task instead of calling Wait(). xUnit supports async facts, so blocking is not needed. Awaiting also surfaces the real exception rather than an AggregateException wrapper. No other code needs to change.